The LCD display page's setup code is cluttered. It takes the resolution tuple for the current USB pid, copies three of its values into separately declared double locals, and then uses only those copies. That indirection makes a short block hard to read and easy to get wrong when it is edited. Please tidy it so the values go straight to where they are used, with no change in behavior.

Right now the code calls GallaRo.DeviceResolutionMap.GetLCDUIResourceByPid(strUSB_pid) and stores the result in a variable named resolution. It then deconstructs that into W, H, LCD_Img_Size, Img_Size and LCDDisplay. Next it declares set_width, set_height and set_img_size as doubles and assigns W, H and LCD_Img_Size to them. After that it uses only the copies: in SetLCDSize and in the BG_Black and OSD_Clear pack URIs. Both the intermediate variable and the copies add noise and nothing else. I'll deconstruct the call result directly and pass W, H and LCD_Img_Size where they are needed.

The one subtle point is the conversion to double. SetLCDSize already received doubles before. If W and H are integers, they still convert implicitly to double, so the call doesn't change. The image paths are more sensitive. Formatting LCD_Img_Size directly has to give the same text that set_img_size gave as a double. This is probably the case for whole-number sizes, but I should check the tuple's element types and the image file names. The order-sensitive initialization below stays as it is. A quick check that the right background and clear icon still load for each supported pid would confirm the change.